When an invoice's order has no matching challan entry, saving or processing the invoice fails. The challan follow-up query is built with an empty challan id and errors out. Invoices without a challan should skip that challan step and carry on normally.

Right now both paths read a data reader to pick up ChallanITId. They then open a new connection with objCmp.ConnectForReader() and build a count query against challan_transaction using "IT_Id= " + ChallanITId. When nothing was found, ChallanITId stays "" and the SQL ends up as "IT_Id=  and ...", which is invalid, so the whole operation throws. In the looping path, dr is also still open when the next reader connection is made. Closing it first keeps it from lingering while the connection is reused.

The fix is to guard on an empty ChallanITId right after the lookup. In the first block this sits inside a loop over items, so I use continue and the remaining items are still handled. The second block handles a single item, so return is enough there. I could default the id to something like 0 instead, but that would query for a record that does not exist and would make the intent less clear. Whether the second path's reader also needs closing still needs a look. A test should cover an order with no challan row, and one with a mix of items with and without challans, and show that no exception is raised.